In the UI code, the window-owner helper calls Win32 functions through fully qualified names such as Telbetra.Framework.Interop.Win32.User32.SetWindowLong. It also imports a namespace alias, Interop, that nothing uses. The calls should read as plain User32.SetWindowLong, matching the rest of the UI namespace, with no change in behaviour.

Today the file imports Telbetra.Framework.Interop.Win32.Constants, which is why WindowLongParameters is already used by its short name. It imports the Win32 namespace only through the alias "Interop", and neither Attach nor Detach uses that alias. Both spell out Telbetra.Framework.Interop.Win32.User32 in full. I will replace the alias with a plain using of Telbetra.Framework.Interop.Win32 and shorten both SetWindowLong calls to User32. I could instead keep the alias and write Interop.User32, but the neighbouring files being tidied, such as WaitDialog, use plain usings. So I follow that style.

Behaviour stays exactly the same. Attach still stores the previous owner in OldOwnerWindowHandle, and a second call still overwrites it. Detach still sets the owner to IntPtr.Zero if Attach never ran. The ToInt32 exception on 64-bit handles is left as it is. The one risk is a name clash: another type called User32 may be visible in Telbetra.Framework.UI or through System, and that still needs a look. A compile of the project is enough to confirm it. No new tests are needed beyond the existing ones still passing.